The stereotype-label code in ContentExtensions no longer matches the current UML type enumeration. It refers to `AllUmlTypes` members that probably no longer exist: Database, Diagram, DestructorOperation, and the British-spelled OpaqueBehaviour. It also relies on diagram-type checks from the Profile namespace. The component needs to build again against the renamed and reduced enums. The labels for the element kinds that still exist, such as «artifact», «profile» and «opaqueBehaviour», must come out exactly as they do today.

Today the switch on the element's UML type builds the stereotype text. It puts a fixed keyword in guillemets in front of any applied stereotype names, using AppendIfAny with a "|" separator. Some of the cases have extra logic. Database gives «database». Diagram casts graphNode.Owner to IDiagram and labels only activity diagrams with «activity». DestructorOperation gives «destroy». OpaqueBehaviour gives «opaqueBehaviour». The neighbouring code is being moved to a cleaned-up `AllUmlTypes` and `DiagramTypes`. For example, Actors becomes Actor, UmlAssociation becomes Association, and UseCaseDiagram becomes UseCase. That leaves these case labels, and probably the `IDiagram`/`DiagramTypes.Activity` usage, pointing at names that are gone.

I could add compatibility aliases to the enum, but that keeps the old inconsistent names alive. The other call sites are all being moved to the new names, so I drop the cases whose members have no counterpart and rename OpaqueBehaviour to OpaqueBehavior. The emitted text stays "«opaqueBehaviour»" so rendered output does not change. With the Diagram case gone, the Profile using is probably no longer needed, so I remove it. I still need to check that nothing else in the file uses that namespace.

Removing these cases has a cost. Any element that would have matched them now falls through to whatever the switch does by default, which I still need to look at. Such elements lose the «database», «activity» or «destroy» prefix. That only matters if such types can still reach this code, which I should confirm. Tests should pin «opaqueBehaviour» for an opaque behavior, with and without extra stereotypes joined by "|". They should also pin the unchanged Artifact, Profile and Duration outputs.